When the program starts, it lists the serial ports and restores the saved baud rate, length and parity, but not the port picked last time: the first entry is always selected. Each list entry also ends in a stray trailing space. The saved port should be reselected on startup so users need not pick it again.

Today the test helper Run always saves an empty Port setting. The startup test expects the two entries to end in a trailing space and SelectedIndex to be 0. So the saved port never affects the selection. The likely cause is that the entry text carries that trailing space, so it can never match a saved string exactly, or that startup simply ignores the setting. I need to check which. I want the entries trimmed and then an exact match against My.Settings.Port at load. Looser matching, such as by prefix or only on the COM name, would hide the real mismatch.

Edge cases: a saved port that is empty or no longer present should probably still fall back to the first entry. Run gains an optional port argument and also calls Reload after Save, so the form sees the values as read back from disk. The test should pin down trimmed entries and that saving "COM2  Communications Port" yields SelectedIndex 1. The framing checks and Timer_Blink running stay as they are.